The balance we report for a group of shareholders (by sarmaye, folder and column code, as of a date) counts only sale, buy and sale-return invoices. Payments and receipts recorded for those shareholders are ignored, so the balance is wrong whenever money has changed hands.

Right now the method builds its figure from the shared Balance and Final fragments. It joins T_Sahamdar on Cu_Id and filters by Sarmaye_Code, Folder_Code and Col_Code, so only invoice rows count. Pay_Recieve never enters the calculation. I want to leave the Balance/Final fragments untouched, because they are probably reused by other balance methods. So I will run a second scalar query over Pay_Recieve, joined to T_Sahamdar with the same three filters, and add its result to the invoice total.

In that query, rows whose Pay_Kind equals T_Pay_RecieveBis.Recieve count positive and all other kinds count negative. I still need to check that this sign matches the convention inside Balance. Coalesce with 0 keeps Convert.ToDecimal from failing when a group has no payment rows. I filter with Pay_Date strictly before the date, and I still need to confirm that this matches the cutoff in Final. Other balance methods probably need the same addition. A test should cover a receipt and a payment before the date, a row dated exactly on the date, and a group with no payments at all.